The logger grabs its cross-process log mutex with the same inline wait-and-tolerate-abandonment block in two separate logging methods. The duplication makes the two paths easy to let drift apart, for example when one is fixed and the other is not. The logging methods should share one acquisition path, and their behaviour should stay exactly as it is now.

At present, `LogError` and a second logging method each call `_gpLogMutex.WaitOne()` inside their own small try/catch. That catch swallows `AbandonedMutexException`, because the wait still completes and the calling thread ends up owning the mutex. After the wait, each method sets `bLockAcquired = true` so that its finally block only releases a mutex the thread actually owns. I'm pulling the wait and the catch into a private `WaitForLogMutex` helper that both methods call. I'm not folding the flag or the release into the helper. The ownership comment in `LogError` depends on the flag being set in the caller right after the wait returns, and each method's finally block still does its own release.

The detail that matters is ordering. If `WaitOne` throws anything other than the abandoned case, the exception has to escape before `bLockAcquired` is set, so finally never calls `ReleaseMutex` without owning the mutex. A test should check two things in both methods. First, an abandoned mutex still lets the log write go ahead and be released. Second, a failed wait skips the release.